When a single order is reprinted and its status is neither of the cases the reprint handles (for example Complete or RequiresAttention), nothing gets printed and nothing tells the user. It should instead show a warning saying the order was not reprinted and give its status, so the packer knows what happened.

ReprintOrder fetches the order and branches on its status. Each handled branch asks before a status change, prints the sheets chosen by the radio buttons, and restores the tab's UI if the user declines. An order whose status matches none of the branches falls straight through to orderRepo.Free. It prints nothing and shows no dialog, so from the desk it looks as if the button did nothing. I'm adding an else to that status chain. It calls Main.instance.ShowDialogSwitch with the title "Order not reprinted", a Warning status, and "This order is " plus order.Status, passing the tab so the right view handles the dialog.

Because the new branch is still inside the retrieved-order path, Free still runs afterwards and the order is released. The return value stays as before, false only for retrieval failure or a decline at the blank-label question. I'm also updating the summary comment. The test should reprint a RequiresAttention order on the Warning tab. It should expect the dialog text "Order not reprinted: This order is RequiresAttention" after the existing dialogs and check that dgvWarnings is still enabled.